The "please wait" window shown by AsyncAction sometimes never closes under Mono, and the client then hangs. This happens most often when the window opens over nested modal dialogs, for example the 正在支付 window during repeated freight payments from the dot's fund account. The window must close reliably every time the background action finishes, including when it is opened many times in a row.

Today AsyncAction opens a borderless modal form and starts the action on Task.Run when the form is shown. A FormClosing handler cancels any close until a `done` flag is set. The continuation sets that flag and closes the form by posting from the worker with form.BeginInvoke. Under Mono over nested modal dialogs, that post is at times not acted on, so `done` never becomes true and ShowDialog never returns. I'd rather not depend on a cross-thread post at all. Instead I keep the Task, let the FormClosing guard check `task == null || !task.IsCompleted`, and run a WinForms Timer on the UI thread every 50 ms. When the timer sees the task has completed, it stops itself and closes the form. The timer starts inside Shown after the task is created, so it never checks before there is a task. Exceptions are still caught and logged inside the action, so the task always completes normally. The timer is disposed with the form through a second using.

A test should run the payment flow many times in one session and assert that each pass finishes, that the waybill is recorded, and that the account balance drops by the freight each time.